When an object such as a branch inherits its ACL from another object (for example its repository) and is owned by a different user, `cm showacl` on that object reports the wrong ACL id in its header. It shows the id of the deepest inherited ACL, not the object's own. The header, and the XML output, should identify the object's own ACL. That way users can tell which ACL they are actually looking at.

`CalcAclInfo` assigns `mAclInfo = info` on every call. It recurses through the inheritance chain, so once it finishes, `mAclInfo` holds the last ACL visited, which is the deepest inherited one. The comment in the XML path even says so. Both the printed header and the `AclEntries` built from `mAclInfo.AclId` therefore name an ancestor's ACL. The mismatch appears when the object inherits and its owner differs, because then the top-level call and the recursion touch different ACLs.

The smallest fix is to set `mAclInfo` only on the first call, when it is still null. That first call is the top-level one, and later calls are the recursive walk. I considered threading a depth or "is top-level" parameter instead. But `isInherited` at the top level already carries the caller's "not owner" meaning, so I would rather not overload it further. The null guard assumes the instance handles one object per use, and that still needs a check. The XML comment also needs updating.

For the test, I deny alice a permission on a repo, make `br:/main/task1` inherit from the repo, and set the branch owner to all. I read the branch's own ACL id from `showacl --extended`, the `ACL: N (br:/main/task1@` line, and assert that plain `showacl` starts with that id.